The marshaling helpers carry a few pieces of redundant code that add noise and make readers wonder whether something subtle is going on. There is a `continue` that does nothing, a cast on a value that probably already has the right type, stray semicolons after loop bodies, and a runtime conversion used to produce the byte constant zero. The same zero setup repeats in the allocator classes. I want these tidied so the code reads plainly, with no change at all to what any of these routines do.

In the struct-array copy loop, the `continue` is the last statement of the body, so it changes nothing. The ANSI and Unicode string readers pass `(int)offset` to `MemoryMarshaler.ReadCharInternal` and `MemoryMarshaler.ReadByte`. That cast only makes sense if `offset` might be something wider. I believe `offset` is already declared as an int in those methods, so the cast does nothing, but I'll confirm the declarations and the overloads before dropping it. If `offset` turns out to be wider, removing the cast would either fail to compile or pick a different overload, and that is not what I want. The multi-string readers close their while loops with `};`, which is an empty statement left after the block.

`MemoryMarshaler.zero` is set with `Convert.ToByte(0x00)`. That is a runtime call to make a byte that the literal `0` already gives, since a constant int converts to byte without a cast. The allocator constructors do the same with `Convert.ToByte( 0 )`, including the VirtualAlloc-based one. I'll change all of them together so the pattern doesn't survive in one place and get copied again. I'm leaving the field itself, its uses as a loop sentinel and in the SecureZeroMemory call, and the surrounding initialization order alone.

None of this should alter behavior, so the safety net is the existing behavior. The string readers still stop at the first NUL, and the Unicode reader still reads character k at ptr + offset + 2k and still advances the caller's pointer through `ref`. The multi-string readers still step past each terminator. The struct copy still writes each element at successive offsets. A test that reads known ANSI, Unicode and double-NUL-terminated buffers, plus one that checks `zero` is 0 after type initialization, should pass unchanged.